The test helpers can't check several things the game should do, so regressions slip through. They can't fire a touch while a second finger rests on the screen. They can't measure how fast an object moves in a frame. They can't confirm that a muzzle flame shows at the gun of the soldier, heli soldier or boat gunner that fired, rather than somewhere else. Mission and rule tests need all three.

The Play helper class drives missions: Shoot fires at named targets, and RocketHit runs frames until a rocket lands. Touch input goes through Host.Touch, which probably sends a single finger. Nothing inspects flames or motion. I want three helpers. The first sets Input.touches for one frame per given phase. It puts the moving finger at (x, y) and a Stationary finger with fingerId 1 at (600, 400). That lets the tests show that shooting and weapon switching still work when a second finger is down. The second reads a transform's position, waits one Host.Step, and returns distance over Host.Step. The heli tests can then bound its speed directly instead of only checking where it ends up.

The flame check is the subtle one. Each frame I look at every "Flame(Clone)" and collect the "FirePoint" objects within 0.3 of it. It counts only when exactly one FirePoint is that close and that point's parent has the shooter's name. This way a flame halfway between two gunners can't pass for either. Because I check after the frame has run, the flame has to last past the frame that spawned it, which is what the heli soldier rule test needs. It relies on FirePoint being a direct child of the shooter, so the prefabs still need a look. The function runs frames up to the given seconds and returns false if no match is found.